Serializing a list-selection item to JSON, or packing it, fails whenever its Rows collection is not a concrete type that also implements the needed list or packable interface. The cast throws at runtime. Rows should serialize and pack through their declared type with no such hidden requirement.

Right now the type converter's writer code hard-casts `_object.Rows` to `IReadOnlyList<MenuRow>` before calling `WriteManyKnownAsync`. The comment beside it admits that the cast throws unless the Rows object happens to implement that interface. The list-selection item's `Pack` has the same problem: it casts `this.Rows` to `ICanBePacked` before calling `Packer.Pack`. In both places the declared type of Rows is weaker than what the callee wants, so the compiler can't check it and any other implementation fails only at runtime.

I could keep the casts and add guards or fallback conversions. Instead I'll make the declared type of Rows satisfy both `WriteManyKnownAsync` and `Packer.Pack` directly, and then drop both casts along with the comment. That means changing the Rows property type elsewhere, probably also the packed counterpart. Every assignment to Rows then needs checking so it still compiles. Tests should round-trip an item through ToJson/FromJson and through Pack, and confirm the row order and SelectedIndex are preserved.